The pet upgrade code is hard to follow because several local variables have cryptic names. The running total of coins for a batch of level-ups is called `allsc`. The level threshold of the next learnable skill is called `tempSkill`. The smallest strengthen count across all pets is called `strengthenCode`, which suggests a code rather than a count. Rename these locals in the level-up display, the purchase handler and the pet enhancement lookup so each name says what it holds. Costs, levels and buff values must stay exactly the same.

The pet row script builds the level-up cost in two places. `SetItem` computes it for display, and `OnClickBtn` computes it again when the player buys. Both keep a per-level `spendcoin` and a batch total `allsc`. For a single level the total is just that one cost. For x10 and x100 it is a sum over the loop. For the "as many as affordable" case the loop keeps adding levels until the total exceeds `PXSave.instance.coin`, then backs off one level unless that would leave the total at zero. `SetItem` stores the total in `m_SpendCoin`, and `OnClickBtn` passes its own total to `PXSave.pay`. Reading these branches with the name `allsc` means working out each time that it is the cumulative spend and not a per-level figure. That is the distinction that matters when checking the back-off logic.

The skill branch of `SetItem` reads an entry from `m_LearningSkills` or `m_EvoLearningSkills`, indexed by `GetSkillCount`, into `tempSkill`. It then uses that value as the exponent of 1.075 in the skill cost. The value is the level at which the next skill unlocks, so I'll call it `nextSkillLevel`. `PetEnhancement` loops over every pet, seeds its variable from pet 0, and keeps the smaller `GetStrengthenCount` each time. It returns the lowest strengthen count across all pets, and that is then used as a DPS multiplier. Calling it `strengthenCode` hides that it is a minimum, so `lowestCount` fits better.

I'm keeping this to renames on purpose. The cost formula is repeated almost word for word in every branch of both methods, and pulling it into one shared helper is the obvious next step. But that changes structure, and it is easy to slip there. The float and double mix in `Math.Pow(1.075f, _Lv - 1f)` and the `10d` factor for evolved pets have to match exactly, or the displayed cost and the paid cost could drift apart. A pure rename can be checked by eye and leaves every expression unchanged. The stray double semicolon after some of these expressions can stay as it is; it has no effect.

The new names need to be distinct from the nearby names in each method: the `m_SpendCoin` field, `spendcoin`, and the `_Lv`, `_Evolution` and `_SkillCount` locals in `OnClickBtn`. `allSpendCoin`, `nextSkillLevel` and `lowestCount` clash with none of them. Every use has to change together: the comparisons against `PXSave.instance.coin`, the `== 0` checks in the back-off branches, the assignment to `m_SpendCoin`, and the `PXSave.pay` call. If any old name is left behind the code won't compile, so the compiler will catch a missed spot. The comments already talk about a "running total" and "threshold", which the new names now match.

These are method-local names, so nothing outside the file refers to them. Other scripts are getting the same kind of local-name cleanup, and none of it should affect this file.

For verification, the displayed cost, the number of levels shown in the title, and the amount actually charged should be identical before and after. That should hold for x1, x10, x100 and the max mode, for both unevolved and evolved pets, and including the case where the player can't afford even one level. The skill purchase cost and the value of `PetEnhancement` for a mix of strengthen counts should also be unchanged.